When the database fails, the check that makes sure the ProcessingLocks table has a row gives no sign of it. The table stays unseeded and the caller believes everything worked. These failures should reach the caller, so a missing lock row never goes unnoticed.

CheckForLockedRecord looks for any row in ProcessingLocks and calls InsertProcessingLock when the table is empty. That insert seeds a row with every process flag cleared. Both methods wrap their work in a catch (Exception) block with an empty body. A failed query or insert is therefore dropped, and the caller goes on as if a lock row exists. I want each catch to rethrow with a bare throw so the original exception and its stack trace travel upward. I could remove the try/catch entirely, but keeping the blocks with a rethrow is the smaller change and leaves a spot for logging later. I also rewrite the header comment, which currently says exceptions are swallowed.

Callers probably assume these methods never throw, so I still need to check how each call site handles an exception now. A failure from InsertProcessingLock that is raised inside CheckForLockedRecord is rethrown twice, which is fine with a bare throw. A test should make the database call fail and assert that the exception reaches the caller. A second test should confirm that an empty table still gets exactly one seeded row.